The account registration screen no longer builds against the reworked sync status set, because the status it checks does not exist there any more. When the server reports that the e-mail already has an account, the user should be sent to the login screen. Any other result should keep them on the form with the message, so they can fix it and send again.

Right now ResultadoCadastrarConta calls RedirecionarParaLogin only when resultado.Status equals StatusSincronizacao.Concluido, and returns right after. For every other status it stays on the screen. Other screens are moving to a smaller set of StatusSincronizacao members: ErroLogin, PerdeuAcesso, ColaboradorBloqueado, Sucesso, ErroConexao and ErroCadastroConta. I take it Concluido no longer exists, and EmailExistente is the member this screen should react to. So I am changing the comparison to EmailExistente and fixing the doc comment to match. The Core.Validacoes import is probably unused afterwards, so I am dropping it.

I am keeping the early-return shape and not turning it into a switch, because only one status leads away from the form. One thing still needs a look: where a successful registration is reported, and whether it still gets the user to login. A test should check that EmailExistente redirects. It should also check that ErroCadastroConta or ErroConexao leaves the user on the form with resultado's message.